When a sort column and direction are given, the news listing sorts only the rows already cut out for the current page. Page 2 therefore does not continue the sorted order from page 1. Sorting should apply to the whole filtered set before the page is taken, so each page is a correct slice of one ordering.

Right now, when Order is set and Asc is "1" or "0", the query filters db.News with predicate.Compile(). It then calls Skip(pageSize * (pageIndex - 1)) and Take(pageSize), and only after that calls AsQueryable().OrderBy(Order, ...) and ToList(). So the dynamic OrderBy reorders just the pageSize items taken from whatever order the filtered rows came back in. Pages overlap or skip items with respect to the requested sort. The fix is to move the paging after the sort: filter, AsQueryable, OrderBy(Order, true/false), then Skip and Take. Because of the compiled predicate, the Where already runs in memory, so only the order of operations changes, not where the work happens. I keep both the ascending and descending branches.

The same misordering shows up in the other news controllers: one using query with Order/Asc, one using pr with searchName/searchInfo. They need the same reordering. A test should seed more than one page of items in a scrambled order. It should check that page 2 with a sort holds exactly the items ranked right after page 1, in both directions. The else branch here probably needs a separate look.